The MJPEG stream client test only checks frame dimensions, buffer length, increasing timestamps and a positive decode time. A blank or zeroed NV12 buffer, or one tagged with the wrong color space, would still pass. The test should show that real picture content is decoded and tagged as BT.709 limited range.

Right now the test receives frames from the MJPEG stream client. It asserts that each frame is 854 by 480, with an NV12 length of 854 * 480 * 3 / 2. It also asserts that CapturedAtNanos strictly increases and that DecodedAt is positive. None of that looks at pixel data or at the frame's ColorInfo. A decoder that allocates the right buffer and never fills it would pass, and so would one that reports the wrong color description. Downstream rendering probably depends on that description.

I'll fold a check that ColorInfo equals VideoColorInfo.Bt709Limited into the existing per-frame assertion next to DecodedAt. That needs a using for TeltaRia.Video. For content, a simple heuristic is enough. I'll take the Y plane of the last received frame (the first 854 * 480 bytes) and require more than 50 distinct luma values. That rules out flat buffers without pinning exact pixel values, which could shift with decoder or scaling details.